Selecting a level one past the last unlocked one in the level menu is accepted as if it were unlocked. The level index is zero-based while the stored total is a count, so that index should be refused like any other locked level, and the start panel should stay hidden.

In the level-selection method of UIManager, the index `lvl` is checked against `PlayerPrefs.GetInt("TotalLevels")` using `<=`. Because `lvl` is zero-based and TotalLevels is a count, an index equal to the count gets through. The existing comment even says so: with TotalLevels 3, lvl 3 passes. That index then gets written to "SelectedLevel", and the code asks `GameData.Instance.getSelectedLevel(0, lvl)` for its objective even though the level is still locked. The fix is to use a strict `<`. I'll also rewrite the comment so it describes the real rule rather than explaining the off-by-one.

The current test selects level 5. That is far enough out of range that it is refused under both versions of the check, so it says nothing about the boundary. I'll change it to select index 1, which is probably the first locked level in the default menu scene. The test should still expect the refusal text in DescriptionTxt and a hidden start panel. Whether index 1 really is the first locked level depends on how the scene sets up TotalLevels, so I'll confirm that before relying on it.